The achievement-flag save and load code writes the array size and loop bound as a bare 17 in several places. A named size constant sits right above it, and the comment on that constant warns that the literals must be kept in step by hand. If someone changes the flag count in one place and not the others, flags are silently lost or the copy fails. All of these places should follow the single size definition.

Right now AchieveShowFlagSize is declared as 17, but neither method uses it. The loader allocates int[17] and loops i < 17, reading one key per int (user name, "SA", index). setShowAchieveFlags also allocates int[17], calls bitArray.CopyTo into it, and then loops 17 times writing the keys. The constant's doc comment admits the duplication. If the constant and the literals drift apart, the two methods could disagree on how many keys they save and load. The CopyTo bound would also no longer match, and it throws when the BitArray has more bits than the array holds.

I'll replace every 17 in both methods with AchieveShowFlagSize and rewrite the doc comment so it says what the constant controls, instead of warning about literals. The value stays 17, so the key names, the 544-bit capacity and the existing saved data are unchanged. The 544 in the CopyTo comment and the "0 to 16" in the key example comment still assume 17, so they should be checked whenever the size changes. Tests should check that a saved BitArray of up to 544 bits round-trips to the same bits. They should also confirm that a shorter BitArray leaves the trailing ints at zero.